The app-status and error-status texts take their font size from the general status text's scale, not from their own. This works only because all three happen to share a font height. If one of them is retuned, it will silently render at the wrong size. Each text should scale by its own configured font scale.

In the resize code, each label's fontSize is computed as its font_scale times width. Its rect transform is then set from its own rect. The update_app_text and update_error_text labels follow that rule. status_app_text and status_error_text break it and read status_text.font_scale instead. A comment justifies this by saying the app and error bodies were built with the same FONT_HEIGHT_SMALL, so the result matches. That holds only while the heights agree. It couples three labels through an assumption that nothing enforces, which is why I call it an accident and not a design.

The fix is to have each of the two status labels read its own font_scale, matching the update labels next to them, and to delete the comment that explained the borrowing. Keeping the shared scale and adding an assertion would keep the fragile coupling, so I reject that. If the font heights really are equal, the rendered sizes should not change. A test should resize and check that each status label's fontSize equals (int)(its own font_scale × width), including when its scale differs from status_text's.